In the handler that opens an existing JPK_SF file, the local variable holding the result of LoadExistingJPK_SF is named as if it came from creating a new file. That misleads anyone reading the code. Rename it so it reflects loading and editing, with no change in behaviour.

The handler calls uiService.LoadExistingJPK_SF(), which returns a JPK_SF_EditingResult. It stores that result in a variable called jpk_sf_creationResult. It returns early if the result is null or either the XML or XSD path is empty. Otherwise it passes both paths to SetXmlXsdFilePaths with false and then calls LoadData. The name "creationResult" suggests the create-new flow, even though both the type and the method are about loading an existing file. I'm renaming it to jpk_sf_editingResult to match the type.

The rename is local, so I only need to update the null/empty check and the SetXmlXsdFilePaths call inside this try block. The guard order, the early return and the false argument stay as they are. The same naming cleanup is happening in the view-model code alongside this, for i1, dbName, i and liczbaWierszyDoSwaicowana. No test needs new behaviour pinned down. A build, plus a quick check that loading an existing file still fills in both paths, is enough.